The DataComms DFIR lowering nodes no longer build against the updated DFIR plugin framework. The terminal associator's by-name association call they use is being replaced by an identifier-based one. Each node still has to tie its source-model terminals to the matching terminals on the node it creates: error in/out, data, timeout, timed out, timestamp, reference and similar. Some files also hit ambiguous type names once the new framework is referenced. The nodes need to compile again, and lowering must keep producing exactly the same terminal mappings. Otherwise shared variable and network stream nodes stop compiling or get miswired.

In the shared variable lowering, the node takes the terminals of staticVar by position. Index 0 is error in and index 1 is error out. Index 2 is data in when VariableNodeConfiguration.Write is set, and data out otherwise. On the read path, indices 3 and 4 are timeout and timed out when BlockOnData is set, and a computed index holds the timestamp when ShowTimestamp is set. For each one it sets Direction and DataType, then calls terminalAssociator.AssociateTerminalByName with a name constant such as ErrorInTerminalName. The network streams nodes follow the same pattern against wrapper or primitive terminals: RefIn, RefOut, ErrIn, ErrOut, Timeout, TimedOut, Data, WaitCondition and so on.

The framework now expects association through AssociateTerminalByIdentifier, so every by-name call has to move to that method. The constants these nodes pass are probably the same strings the source-model terminals are registered under as identifiers. That means I can pass them unchanged, and the mapping should come out identical. This is worth confirming against how the terminal names are declared. I'm not adding a translation layer or a wrapper that keeps the old name alive locally. That would hide the framework's intent, and the call sites are simple enough to update directly. A mechanical rename keeps the ordering, the directions, the data types and the conditional branches exactly as they are.

The second breakage is name resolution. With the updated references, Diagram and Node, and in one flush node also Terminal, probably resolve ambiguously between NationalInstruments.Dfir and another imported namespace, likely SourceModel. I'd rather add file-local using aliases pointing at the NationalInstruments.Dfir types than fully qualify every use. That keeps method signatures readable and makes it explicit that these lowering classes work on DFIR types. Each file only gets the aliases it actually needs. For example, the single-element read node appears to need only Node.

The edge cases are the conditional branches. The write path associates only the data in terminal. The read path associates data out, then the timeout pair only under BlockOnData, and the timestamp only under ShowTimestamp at an index that depends on the preceding terminals. In the streams nodes, the data type terminal is associated only when HasDataTypeTerminal is set, and the destroy-endpoint node maps no reference output. All of these branches must keep their conditions. The change is only which associator method they call. The multiple-element read must also still set wrapper.Data.DataType before associating. Every other DataComms node that calls the associator needs the same treatment. I'll search the project for remaining AssociateTerminalByName uses and for ambiguity errors, not just fix the files I've opened.

Tests should lower each node in its main configurations and check the resulting associations. For the shared variable node that means write, read, read with BlockOnData, read with ShowTimestamp, and both flags together. The tests should check that each source terminal maps to the expected DFIR terminal with the right direction and data type, and that no terminal is left unassociated. The streams nodes need the same checks, with and without the data type terminal. Flush should keep the reference flowing through, and destroy should end it.